When a location is picked in the fighter menu, the selected stage should be the slot that actually gets the chosen arena's boundaries and prefab. Today the configuration can point elsewhere, so the arena and limits in play may not match the choice.

In the menu code, stages[0] receives the left and right boundaries of stages[idLocationSelected + 1] and the prefab from locPrefab[idLocationSelected]. However, selectedStage is set to stages[idLocationSelected + 1], the slot that never gets that prefab. My harness in Program hid this, because it gave every stages[i + 1] an arena prefab, so the wrong slot still looked right. I will stop giving those slots a prefab in the harness, which probably matches the real configuration. Then only stages[0] carries the chosen arena, and selectedStage has to point at stages[0] in the menu code.

To make the result visible, the screen output will print the selected stage's prefab name, or "none" when the prefab is null, along with its left and right boundaries. The test should assert that selectedStage is the same object as stages[0], and that the screen contains "stage Arena_Temple from -15 to 15". The old checks that stages[2] shares the prefab or is the selected stage can go.